The norm module's source files carry using directives for namespaces they do not need, such as the auth designer and runtime forms, SmartTab and several Cyroto.Bases sub-namespaces. These add dependencies the module should not have and make the build fragile. The goal is for the files to import only what they use, with no change in behaviour.

This file imports Cyroto.Bases.DataStructs, Interfaces, Progress, Security and UIType, the AuthDesigner controller and forms, AuthRuntime.Forms, and SmartTab. As far as I can tell, nothing in the body draws on them. What it does need is Cyroto.Bases, the Common BizCommon and ContextCache namespaces, the Client BizUIS, CardInputDesigner and InputItems namespaces, Cyroto.Service and the VELVETO editor and grid namespaces, so I keep those. I prune the imports rather than add project references to satisfy them, because the goal is to stop the module depending on the auth and SmartTab assemblies at all. The same cleanup runs through the sibling files. Where the module still needs a form such as the user picker or the workflow starter, it gets a local version under Cyroto.Norm.UniversalNorm.

Dropping a using can change how names resolve. A type name, or more subtly an extension method, may have been found only through a removed namespace. A name that stays ambiguous may need an alias, as one sibling already needs for ClassBases. I still need to check each remaining identifier in this file against the namespaces I keep. The real check is that the module compiles without those references and that forms and grids behave exactly as before.